The product browser has two search problems. It still sends the IP magnitude criterion with the pressure criteria, even though that criterion should no longer be part of the search. It also sends attribute filters whose text is empty, which produces meaningless criteria. Searches should carry only relevant, non-empty filters.

The pressures block calls addCriteria for air flow, liquid flow, scIpMagnitude, the pressure drops and emissions. IP magnitude should no longer be sent from this group, so I am dropping that one call. The other files being changed probably deal with where that criterion now lives or whether it goes away entirely. That still needs a look, so that nothing else expects scIpMagnitude to be in the parameter set built here.

In the attribute loop, each entry is encoded as id + "|" + text, and the code then tests that combined string with string.IsNullOrEmpty. Because the string always contains at least the separator, the test never passes. Empty attribute texts are therefore added as "12|"-style filters and counted in cnt. The fix is to test attrFilter[id] itself, so entries with null or empty text are skipped and no longer increment cnt. I am keeping the encoding as it is. A test should check that an empty attribute text produces no scAttributes filter and does not count toward cnt, that a non-empty one is still encoded as "id|text", and that the parameter set no longer contains scIpMagnitude.